Several identifiers across the view layer are misspelled or misleading. "BackUp" names a routine that deletes the character before the caret, and names like "isExitUserControl4", "Lable" and "itemWight" also read wrong. These names should say what the code does so the code is easier to read and search.

In this keypad window, the button handler sends the "退格" button to BackUp(). The method's own summary says it deletes the character before the caret, and removes nothing at caret 0. "BackUp" reads like making a backup, so I am renaming it Backspace. The string in the catch block's LogisTrac.WriteLog also has to change, or logged errors would still say "BackUp". The method is private, so the call in the button handler is probably the only caller in this file, but I'll search the project to be sure. Behaviour stays the same: the same branch calls the same body.

This is part of a wider spelling cleanup. Other files get the same treatment: isExitUserControl4 becomes isExistUserControl4, and LableCount, addLable, itemWight and LableText are fixed too. Renaming public members such as addLabels means every call site, and possibly XAML bindings, must move with them. No test needs new assertions; the build compiling cleanly is the main check.